In this balance report, users who are neither the special "99999" account nor admins are supposed to have only outlet enterprises (those with spriec=1) hidden from their rows. Instead, ordinary accounts sometimes disappear as well. The filter matches serials as substrings, so an account whose serial appears inside an outlet's serial, or spans the separator between two outlet serials, gets skipped. Non-admin users then see incomplete balances. The filter should hide exactly the outlet serials and nothing else, in every report mode that applies it.

The method builds strOutLet by querying enterprise serials where spriec=1 and concatenating each one followed by ";". The string starts empty. In each of the five row loops, a non-admin user (App.CurUser.Serial != "99999" and App.Adminf == 0) skips any row whose Data[i][0] is found by strOutLet.Contains(Data[i][0]). Contains does a substring search, so a serial like "12" matches an outlet "123;" or "512;". It can also match across a boundary, such as "3;4". Legitimate rows are wrongly dropped, and shorter serials are the most exposed.

My fix is to turn the string into a delimited set. I start strOutLet with ";" so every serial in it is wrapped by ";" on both sides. Then I search for ";" + Data[i][0] + ";". That only matches a whole entry. I could build a HashSet<string> instead, which would be cleaner and faster. But the string is already built here and checked in five places, and keeping its shape leaves the change small and uniform. An empty outlet list gives ";", which matches nothing, so that stays correct. A serial that contains ";" is probably impossible. If the query returns serials with padding or different formatting than Data[i][0], exact matching could miss rows that the old substring check caught. I should confirm the two columns share a format before relying on this.

All five loops (around the hunks at 175, 261, 305, 349 and 382) need the same wrapped check. If any loop is missed, the reports will disagree about which rows they hide. A test should set up an outlet serial "123" and a normal serial "12" and run as a non-admin. It should check that "12" appears and "123" is hidden. It should also check that admin and "99999" users still see every row, and that an empty outlet list hides nothing.